The "Simple" fight scene cannot be loaded by name through the normal scene list. Only the test that uses it can reach it, because that test registers it by hand. The scene should be part of the standard build order so that any caller can start "Simple" like every other scene.

Right now Scenes.Names holds twelve entries, from "Global" to "Test". Register pairs each name by index with a builder in a parallel array and wires them up once, guarded by the registered flag. "Simple" is not in either array. The B6 test therefore keeps its own static flag, calls Scenes.Register, and then adds the scene itself through Application.AddScene with a lambda that calls Data.Persistent() and SceneFight.Simple(). That setup is fragile and lives in the wrong place.

I will append "Simple" to the end of Names and SceneFight.Simple to the end of builders. Putting it last keeps the earlier loadedLevel indices unchanged. The two arrays must stay the same length and in the same order, because the loop indexes builders by the position in Names. After that, B6 can drop its manual registration and just call TestUtil.Start("Simple"). I should still check whether the generic registration path does the Data.Persistent() setup that the test's lambda did. The test should confirm that "Simple" loads and that the controller moves and strikes.